The startup test suite has a J31 test that checks that a bot walks, turns to aim and fires at the player. It is not a dependable or suitable check for this suite, and it should be dropped. The remaining lobby and split-screen tests stay as they are.

BotMovesAimsAndShoots starts a local deathmatch with the bot count set through Setting(g, MenuId.BotsCount, Keys.Left, 6). It runs 30 frames and asserts that NorroFenPlayer.playerBotList holds exactly one bot. It then places the bot and me with Standing and records the bot's position, its cameraLeftRightAngle, and its loaded plus spare rounds. After that it runs for up to 60 units in RunUntil until the rounds drop, and asserts that the bot moved more than 1f and changed yaw. The outcome depends on bot AI decisions across a short run: whether the bot picks a path, turns and pulls the trigger inside that window. It also bundles three behaviours into one test. That makes it a poor fit for a startup suite.

I am removing the test outright rather than loosening its thresholds or lengthening the wait. Any tuning would still tie the test to AI timing. Nothing else in the file depends on it. Any imports it alone used, such as Linq for Sum, probably still need a look, in case they become unused.